In Data management › Select databases, picking the forest database on the SQLite page with the preselected "Create a new database in the project folder" and pressing OK does not give the project its own forest database. The analysis area should end up pointing at the project's Databases/ForestDb.db, the same file File › New makes. If that file is missing, it should be created with schema and default data, and the user should be offered demo data as File › New does. Otherwise the choice the dialog suggests as the default leaves the project without a usable, correctly placed forest database.

Today, when the select-database dialog returns OK, the UI builds a new DBInfo from the dialog's DatabaseType, ConnectionProvider and ConnectionString and assigns it straight to _analysisArea.ForestDb. For the "project folder" choice the dialog's DbInfo reports IsDatabaseCreated as false, and nothing turns that into the project's file. The connection string the dialog hands back is used as it is. It probably does not name Databases/ForestDb.db, and no schema or data ever gets written.

I will keep the DBInfo but adjust it before assigning it. When dlg.DbInfo is not yet created, I build the path from the project's Directory, "Databases" and ForestDb with a .db extension, mirroring File › New, and set the connection string with DbConnectionStringBuilder.Sqlite. If the file already exists I only point at it, so existing data and the area's areas stay put. If it is missing, I show CreateForestDBTinyDialog. Anything other than Yes returns before ForestDb changes. On Yes, I create the directory, call CreateDatabase through ForestDbContextFactory.CreateSqliteContext, and run DatabaseDataImporter.ImportData with the demo-data flag. The import is async, so I wait on it via Task.Run(...).Result to avoid a UI-thread deadlock, and I throw its Error if it fails. The result database side needs the same path fix, but there the TargetDb setter creates the tables, so only the directory and connection string are needed.

A test should drive Select databases through both link labels with the default OK. It should then check that TargetDb names Databases/ResultDb.db and ForestDb names Databases/ForestDb.db, and that the area's Areas are unchanged. It should also check that no errors were raised.